Today a logged-in Mandant can open any Benutzer by id through Mandant.OpenBenutzer, including a user who belongs to a different Mandant. The loaded user is then silently attached to the calling Mandant. In a multi-tenant setup this lets one institution's administration reach and take over users of another institution. Opening a user of one's own Mandant, as the administration's user search does, should keep working. Asking for a user of another Mandant should be refused with a clear error and not handed back.

Mandant.OpenBenutzer loads the object through ObjectFactory.OpenObject with a Key built from the id. It then sets obj.Mandant = this on whatever came back. There are two problems with that. The user's real owning Mandant is overwritten, so a user of another tenant looks like one of ours. And if OpenObject returns null for an unknown id, the assignment throws a NullReferenceException instead of passing the null back.

The fix is to stop reassigning and compare instead. If the loaded user's Mandant is not this instance, I throw NotSupportedException with a German message, in line with the rest of the Bll. This relies on the loaded Benutzer's Mandant resolving to the very same Mandant instance the caller holds, so a reference comparison works. That probably depends on the object factory caching by key, and it needs a look. If it gave back a fresh copy, the check would reject legitimate users. I keep a null result passing through unchanged, which also removes the old null dereference. Other callers that relied on OpenBenutzer stamping the Mandant onto the user still need a check.

The test should run against a real Wohnbau schema with two Mandanten, Mandant.Default and a second one, each owning one Benutzer. Log in as the admin of the default Mandant, then pin down two things. Opening our own user returns a Benutzer whose Mandant is the same instance as the logged-in Mandant, which covers the identity assumption. Opening the other Mandant's user throws NotSupportedException.